Party name types come back as text, so code that looks up a party's name by its numeric type compares trimmed strings against numbers. That is fragile and inconsistent with the other enum-based fields. Callers should work with the type as an integer throughout. Two more note types, web-personal-only and prosecutor, also need to be defined so they can be recorded.

Today cPartyNames.GetByPartyNameType takes an Integer but has to treat PartyNameType as a string. It null-coalesces the value to an empty string, trims it, and compares it to CStr of the argument before ordering by PartyNameID descending to get the newest non-deleted name. I am changing the PartyNameType property to Integer. The getter will go through CIntFromObj, and the setter will write CStr(value) back, so the nvarchar column stays as it is. That lets the lookup become a plain integer equality, and the string handling moves into one place in the property instead of sitting at every call site.

Edge cases: a null or blank column now becomes whatever CIntFromObj returns for it, probably 0. Any caller that passes 0 could therefore match rows that have no type set, and I should check that. Every other user of PartyNameType that assigns or compares strings has to be updated and needs a look. A test should show that the newest non-deleted name of the requested type is returned, that a deleted newer one is skipped, and that Nothing comes back when there is no match. Separately, I am adding NoteWebPersonalOnly = 4 and NoteProsecutor = 5 to the note enum.